Some ultimate effects borrow timing constants for sizes. The blade trail's bright edge uses the trail fade time as its offset fraction, and the skull's upward rise uses its fade-in time as a height. Retuning either timing then changes the shape or position of these effects as well. The shapes should follow their documented proportions, and the timings should stay free to tune.

In the trail code, the bright edge offset is (root − point) × TrailFade. The comment beside it says the edge starts 16% of the way toward the point, so TrailFade probably only happens to equal 0.16 today. The skull has the same problem. SkullIn already sets the fade-in length and the scale ease (age / SkullIn), and it is also used as the distance headAt rises during the EaseOut over age / 0.4. A longer fade-in would then push the skull higher. Other effect files borrow constants in the same way and need the same treatment. I could add new named constants, but each of these values is used once and is explained by the comment beside it. Literals keep the code and the comments in step, so I write 0.16f for the edge fraction and 0.08f for the skull rise. TrailClip is still used for the far side of the edge, where the comment implies 0.3; that still needs a look. The skull's fade and scale keep using SkullIn. A test should pin the edge offset at 0.16 of root − point and cap the skull's rise at 0.08, with both holding when TrailFade or SkullIn change.